Recalculating a bill (one bill, or every bill of an outlet on a date) gives the bill's Tax1-4 values that differ from what billing stored. Recalculation files each tax under the slot whose POS_Config tax name matches it. Billing instead places taxes in the order of the item's tax structure. A tax whose name is missing from the config, or is configured in a different slot, lands in the wrong column or in none. The recalculated Tax1-4 should match billing's placement.

Right now the routine loads one row of TAX1..TAX4 from POS_Config. For each tax record that objmain.CalculateTax returns, it compares the record's name (f[0]) with all four configured names and adds the amount to the matching billTax slot. The POS_TAX_TRN amounts and taxTotal do not depend on this matching. So a tax whose name matches no configured name still counts in the total but is missing from Tax1-4. If a structure lists its taxes in a different order than the config, the amounts end up in different columns from the ones billing fills. Billing puts them by position in the tax structure. The fix is to index billTax by the record's position in the CalculateTax result (i), up to the first four, and to drop the POS_Config read. I could have kept the config lookup and fallen back to position, but then there would be two rules, and neither would reliably reproduce what billing wrote.

Taxes beyond the fourth position still go into POS_TAX_TRN and the total but get no Tax column. I need to check that i counts positions the same way billing does, especially when CalculateTax output contains empty records that are skipped. The other Recalculate routine, which also fills each item's Item_Tax1-4, needs the same positional rule so items and bill agree, and its doc comment should say so. A test should use a structure whose tax names are not in POS_Config, one with its taxes ordered differently from the config, and one with more than four taxes. In each case, check Tax1-4 against a freshly billed copy and check that the total is unchanged.